The folder conversion tab forgets everything between runs. Users want it to list their past folder conversions, newest first, with how many notes, warnings and tasks the converter left in the written files, and to open a past target folder from that list. They also want each source folder to remember which files they left out last time. Converted files should still get a UTF-8 byte order mark only when the user's setting asks for one.

UserSettings keeps everything as strings behind GetString and SetString, and typed setters such as the one that calls SetString(key, value.ToString()) sit on top of that. There is nowhere yet to keep a list per folder or a history of conversions, and FolderConverter now asks for the BOM choice as WriteByteOrderMark. I am adding that as a read-only property over the "write_utf8_bom" key, defaulting to false and probably going through an existing GetBool. Lists do not fit the flat string store, so I serialize them with JsonSerializer and give GetString a default of "[]" so a missing key reads as an empty list. The omitted files are keyed by "omitted_files:" plus the folder path. The same folder written differently, for example with a trailing separator or other casing, would then get a separate entry, so callers probably need to pass a normalized path.

History entries become a sealed record, ConversionHistoryEntry, holding both folders and the three counts. Its ToString gives the text shown when the window binds the history list's ItemsSource. AddConversionHistory reads the list, inserts the new entry at index 0 and writes the list back. Nothing limits the list's length. The caller still has to collect the counts, probably from ConverterComments, and make this call once the conversion succeeds. Tests should check that a save-and-read round trip keeps the order, that the newest entry comes first, that the lists read empty by default, and the exact ToString text.